The two private flags in the music crossfade component have names that say nothing. One looks like a typo and the other is a bare two-letter abbreviation. Anyone reading Update has to rely on a comment to learn what they guard. Please give them self-explanatory names without changing behaviour, and keep the scene test that inspects the crossfade state working.

SpundManager crossfades two AudioSources. While `modee` is true, BaseMus moves toward volume 1 and FonMus toward 0, at 1 per second. While it is false, the directions reverse. `fl` makes the automatic switch to true happen only once, the first frame `obj` is seen as null. Without it, a later `ModeChn(false)` would be overridden on the next frame. The names hide all of this. `modee` reads like a typo of "mode", and `fl` only makes sense with the comment above it. I'm renaming `modee` to `mode` and `fl` to `switchedOnDestroy`, and updating the comment to match. `ModeChn` and its parameter keep their names, since other code may call it. Behaviour is meant to stay identical. The class name also looks misspelled, but it is referenced elsewhere, so I'm leaving it for now.

The catch is that the scene tests read the private field by string through `Get<bool>(Find<SpundManager>(), "modee")`. A reflective lookup like that won't fail to compile after a rename. It would only fail when the test runs. So that assertion has to change to "mode" in the same change. It should still assert that the flag is false once the trial ends, which confirms the field resolves and the state is unchanged. I'll also check the project for other string references to either field before finishing.